The schema component in `App.Data` still refers to the schema-object and internal session types under `App.Data.SchemaObjects` and `App.Data.Internal`. The rest of the code, including the rowsets and the designer, now uses the `C1.Data.SchemaObjects` and `C1.Data.Internal` namespaces. As a result the component no longer builds, or it works with types the rest of the data layer does not share. It should refer to the same schema, diagram, session, pool and cache types as everything else. Its public surface (`Schema`, `SetSchema`, `ObjectPool`, `Cache`, `ChangesCache`) should expose those shared types, and its behaviour should stay as it is.

Today `C1SchemaDef` fully qualifies every schema type as `App.Data.SchemaObjects.*`. That covers `Schema`, `Table`, `DbTable`, `SimpleTable`, `Diagram`, `TableView` and `DataModeEnum`. It also qualifies most session-side types as `App.Data.Internal.*`: `DiagramSession`, `DiagramSessionPools`, `IC1DataCache` and `IC1DataChangesCache`. Those names appear in fields, in public and protected-internal signatures, and in `as` casts against application state. Sibling files such as `SimpleRowset` are switching their usings to `C1.Data.Internal` and `C1.Data.SchemaObjects`, and the designer code already uses the `C1.Data.SchemaObjects` names. This file is the odd one out, so I need to move it onto the same namespaces.

I'll rewrite each qualified reference to its `C1.Data` counterpart. Relying only on new using directives is not enough, because the file mostly uses full qualification and the explicit names keep it unambiguous. I'll still add `using C1.Data.Design;` and `using C1.Data.SchemaObjects;` for the unqualified references elsewhere in the file. The subtle spot is `RaiseBeforeExecuteReader` and `RaiseAfterExecuteReader`. They write `Internal.DiagramSession` without a prefix, which until now resolved to `App.Data.Internal` because the code sits inside `namespace App.Data`. I'll add an alias `Internal = C1.Data.Internal` inside the namespace declaration so that short form keeps compiling and points at the shared type. This only works if no `App.Data.Internal` namespace remains; if one still exists, the alias and the namespace member would clash. So I need to confirm that nothing is left there.

`ApplyAdapterMappings` compares against `DataModeEnum.SqlBased`. The designer is renaming `DataModeEnum.TableBased` to `Bound` and `CardinalityPairEnum` to `RelationCardinalityEnum`, so I still need to check that `SqlBased` exists under the same name in `C1.Data.SchemaObjects`. The same check applies to the internal members this file touches: `_logicObject` on tables and views, `session.FindTableRowset`, and `FindTableViewRowset`. They must stay reachable from this assembly after the move.

In the dispose path, `_dataObjectsAssemblyFlagsValidator` currently gets `Dispose()` before the field is nulled. I'll call `Reset()` there instead. The validator type probably no longer offers `Dispose` in its current form. I'll keep the null check and the nulling around it unchanged.

The application-state paths carry the main behavioural risk. Both the `Schema` getter and the page-level lookup use `as` casts to fetch a cached schema, and `ObjectPool` does the same for the pool. If any caller still stored an object of a different type under the same key, the cast would quietly return null. The getter would then build a fresh schema or a new pool instead of failing loudly. Every writer to those keys, in this file and elsewhere, has to agree on the `C1.Data` types. Behaviour I want to keep: an empty `_serializedSchemaXML` gives a new empty schema, and otherwise the XML is loaded through `Schema.Load`. The double-checked lookup under the lock still hands concurrent requests the same pool.

For tests, the first bar is that the project compiles with no leftover `App.Data.SchemaObjects` or `App.Data.Internal` references. Beyond that, I'd check four things. Loading a component with serialized XML should return a `C1.Data.SchemaObjects.Schema` with the expected tables. A schema placed in application state should come back from `Schema` and not be rebuilt. Two requests should share one `DiagramSessionPools` instance. `ApplyAdapterMappings` on a non-SQL-based table with an adapter should throw at run time and be ignored in design mode.